The skill config loader repeats the same "add this config to the skill if the skill doesn't have it yet and the global config data has it" logic once per config kind. That covers effects, buffs, projectiles, FX and search rules. Each copy differs slightly; for example, the search-rule version has no null check. Every new config kind means another copy, and the copies can drift. I want one shared rule that all kinds use. The rule is that each referenced config is loaded once, and missing or absent ids are skipped. The configs a skill ends up with must stay exactly the same.

Right now the code that fills a skill's config dictionaries has five variants of one idea. AddProjectileConfig, AddFxConfig and AddSearchConfig each take the app, the skill and an id. They check that the skill's dictionary doesn't already contain the id, then look it up in app.configData and add it if found. AddEffectConfig and AddBuffConfig do the same check inline before going on to walk the effect's or buff's own references. The string-keyed copies check for a null id, but the int-keyed search one can't, so it omits the check. The only real differences are which pair of dictionaries gets used and the key type.

I'll fold all of that into one private generic method over Dictionary<K, T>. It takes the skill's dictionary, the source dictionary from configData, the id, and an out parameter for the config. It returns true only when it actually adds something. The return value matters for effects and buffs. Those two keep their early return when nothing was added, then read effect.Fx, effect.Projectile, buff.Fx and buff.SearchRule from the out value. FX, projectile and search references don't need the result, so those calls discard it. I considered keeping thin typed wrappers like AddFxConfig that forward to the generic method. That would just keep one extra name per kind, so I'll call the generic method directly at each site, including the top-level skill.skillConfig.SearchRule.

The edge cases need care. A null string id must still be skipped, and the id == null test in the generic method covers that. For an int key, comparing an unconstrained generic value with null is always false, so search rules behave as before. The out parameter is set to default before the lookup, so callers never see an unassigned value when the method returns false. Ordering also matters. The effect or buff is added to the skill before its nested references are followed. The loops over buff.Effect and effect.Buff probably recurse back into AddEffectConfig and AddBuffConfig. So the "already contains" check in the shared method is what stops a buff-to-effect-to-buff cycle, and it has to stay ahead of the add.

The SkillInfo lookups (GetEffectConfigById and its siblings) have the same copy-pasted TryGetValue pattern. It makes sense to collapse them into one generic find that returns null for a missing id, as part of the same cleanup. That helper needs a class constraint so a missing config comes back as null. No other callers of the removed per-kind methods should exist because they were private. Still, I'll compile to confirm nothing else in the class referenced them.

A test should confirm the resulting dictionaries are unchanged. Two effects that share one FX id should produce a single FX entry. An effect id or FX id missing from configData should be skipped without error. A null Fx or Projectile field should be ignored. A search rule id absent from searchConfigs should leave the skill with no search config, so GetSearchConfigById returns null. Buffs and effects that reference each other should load without looping forever.